GameManager's race flow has no test coverage. Nothing checks that finishing a race loads the next course and then the podium. Nothing checks that players beyond a map's player limit become spectators, or that reloading renumbers players. The flow tests also cannot easily build a race overlay with a chosen scoreboard, or a set of courses with different player limits. These helpers are wanted so GameManager tests can be written.

The shared FlowTest base already builds things like the loading screen and a manager, and it exposes MessageShown. It has no way to make the race HUD or to describe a list of maps. GameManager probably needs a HUD with a Stopwatch and an IScoreDisplay. The new GameManagerTests want to plug in their own Board scoreboard that records PlayerResults, so the HUD builder takes the scoreboard as a parameter instead of making one itself. The Stopwatch needs its minutes, seconds and decimals texts, a penalty panel (a HideableSidePanel that starts hidden), a penalty text, and a countdown text. The countdown text is parented under its own panel object, likely because the stopwatch reaches the panel through the text's parent. The stopwatch is parented under the HUD.

For maps, a params list of (scene, maxPlayers) tuples is the least noisy option. Each tuple makes a MapData with a unique name, a single scene name and MaxPlayerCount, and it is added to a CourseOptions' slalomData. That lets a test use ("Speed record", 8) and ("Slalom", 2) and check that the third player ends up a spectator when the next map allows two. Both builders are static so test field initialisers can call them. The tests should cover the transition to the next course and then to the podium, spectator demotion and the DesiredPlayerCount clamp, and the pNr renumbering on reload.